The catch blocks across the MelraRia forms call ToString() on an exception's Message before passing it to MessageBox.Show. Message is already a string, so the call is noise. I'd like this cleaned up everywhere so the error handling reads plainly, while users still see the same error text.

In this file, four catch blocks each catch Exception ex and call MessageBox.Show(ex.Message.ToString()). Exception.Message is a string, and string.ToString() returns the same instance, so the extra call adds nothing. It is just noise repeated in every handler. Passing ex.Message directly shows the same text. The same pattern shows up in the other forms, including handlers that name the variable excep or exception and ones that also call DataAccessLayer.DataAccessClass.SendExcepToDB. I'll apply the same edit there without changing the order of logging and display.

I'm keeping this change mechanical rather than building a shared helper for showing errors. A helper would be a wider change than a cleanup needs. The one behavioural edge case is a derived exception whose overridden Message returns null: ToString() would have thrown there, and passing Message directly shows an empty dialog instead. No test meaningfully pins this down. A build and a quick check that the error dialogs still appear with the same message are enough.